Logging in to the SCIM service fails for Secret Server accounts whose password contains a "+" (and probably other characters that URL-decoding alters). The password reaches the token endpoint already form-decoded, and decoding it again garbles it. Separately, concurrent logins against a not-yet-seen endpoint can collide while the shared HTTPS/failure caches are filled, and a platform URL's HTTPS flag is taken from the base URI's probe. Logins should work with any password and be robust under parallel requests.

In CreateLoginToken the password comes from request.Password and is passed through HttpUtility.UrlDecode. The form body has already been decoded by the framework, so a second decode turns "+" into a space and mangles percent sequences. The fix is to use request.Password as-is, which also removes the need for the System.Web import. The existing test uses "Plain#123", which survives the extra decode. Switching it to "Plain+123" pins the regression: the plain user should get past credential handling and be rejected with the "NotAdmin" key rather than with a failed login.

The endpoint loop checks ContainsKey and then calls Add on static dictionaries in Startup. Two requests racing for the same new endpoint can both pass the check, and the second Add throws. The plain Dictionary is also not safe for concurrent writes. Since Startup now exposes ConcurrentDictionary for SSHttpsEnabled and EndpointFailures, Add here becomes TryAdd. That makes the check-then-add harmless: the first writer wins and the value should be the same anyway. I also notice the PlatformURL entry is computed with CheckSSHttpsUrl(ssEndPoint.BaseURI). That looks like a copy slip, so it should probe PlatformURL itself. Other callers that use Add on these dictionaries, such as the setter helpers in ConfigManager, need the same switch to TryAdd. I will still look for anything that relied on the Dictionary type.